The hero reveal popup has two problems. After the intro, the character description stops off to the left of its place instead of at zero. And closing the library expansion popup without buying still buys another pack whenever the deck isn't completely full, even if the pack won't fit. The description should land in place, and a pack should only be bought when all of its cards fit.

In updateStatsTween the description is placed at -val/2. With the stats moving from 1620 to 420, the description goes from -810 to -210, so it never reaches 0. I want it to move with the stats, from -400 at 1620 to 0 at 420. Rather than a new hardcoded factor, I map val linearly using X_STARTING_OFFSET, X_STATS_FINAL_OFFSET and X_STATS_STARTING_OFFSET. That way the end point stays right if those values change.

onImpulseBuyClosed calls BuyCardPack whenever !GameState.Deck.IsFull(). A deck one short of capacity therefore buys a multi-card pack that overflows the library. The check should be that CardCount() plus the pack's CardPackComponent.Quantity is at most the e_resource_library_capacity value, so an exact fit still buys. Otherwise BuyMorePanel comes back. Tests should pin the description at x 0 once the intro ends. They should also check that closing the expansion unbought with the library too small keeps the card count and gems unchanged and leaves the reveal popup shown.